When a general alarm is raised with a specific date, the alarm that gets stored and trapped carries the current time instead of the date the caller passed in. The date a caller supplies should be kept. Alarms raised without a date should still be stamped with the current time. Alarm history should reflect when events actually happened.

Today AddAlarm always sets alarm.Date to DateTime.Now, along with the New status, before it stores the alarm and sends the trap. RaiseGeneralAlarm assigns its caller-supplied date to alarm.Date and then calls AddAlarm, so that date is always overwritten. The existing comments even disagree about which one wins. The fix I want is for AddAlarm to respect a date that is already set. I'll stamp now only when alarm.Date is still default(DateTime), meaning nothing assigned it. That keeps every other caller, which probably never sets Date, behaving exactly as before. The alternative, moving the date assignment in RaiseGeneralAlarm so it happens after AddAlarm, would not work, because AddAlarm has already stored the alarm and sent the trap by then.

One edge case: a caller that deliberately passes DateTime.MinValue gets now instead. I accept that, since it can't be told apart from an unset date. The Status is still forced to New either way, and the empty-Message skip doesn't change. Both comments need rewriting to match.

Tests should cover three things:
- RaiseGeneralAlarm stores the passed date.
- An alarm with no date gets a current timestamp.
- Status ends up New in both cases.